Once a player claims all three daily missions, the missions menu stays empty until the next calendar day, and there is nothing more to work toward. Once all three are claimed, a fresh set of three missions should appear with counters reset, so daily play keeps going.

Right now CheckProgress only rebuilds when dailyMissionsDayOfYear differs from today's DayOfYear. In that case it updates the stored day, zeroes the counters such as coinsCollectedToday, clears the list, and the block that follows refills it. Claiming a mission removes it from currentMissions. After all three are claimed the list is empty and nothing triggers a refill, because the day still matches. The smallest fix reuses that same reset path and also treats an empty currentMissions as a reason to run it. That way the counters and the new list are always reset together. I don't want a separate refill branch that could leave old progress attached to new missions.

A first run or new save probably also starts with an empty list, but the day-check already handles that, so adding the empty check costs nothing there. The class summary has to say missions now reset when all three are claimed. A test should claim all three missions, then confirm there are three missions again and that the collect button is disabled because the counters restarted.